When delay is decremented while no topset trim mode is active, every top box's delay drops by one step, and it can go below zero. The displayed value then shows a negative delay. A single box's delay already stops at 0. Top boxes moved together should stop at 0 in the same way, so no box ever holds or shows a negative delay there.

HandleDelayChange computes the new delay for box n and clamps it at 0 when it goes negative. Further down, in the branch for when no topset trim mode is active, it loops over all boxes. For each one where IsTopBox is true, it adds or subtracts DelStep on _bdat.Del[i] without any floor, then copies the value into DelDisp and the text box. Pressing decrement at or near zero therefore walks those boxes into negative delays. The header comment even notes that the loops leave Del unclamped.

The fix is to clamp Del[i] at 0.0f right after the step and before DelDisp and the text box are set, so the stored and displayed values stay equal. The VTX trim loop also changes Del without clamping. I am leaving it alone on purpose, and I will reword the comments so they say which loop is clamped. A test should decrement a top box sitting at exactly 0 and one sitting just above 0 but below DelStep, and check that both end at 0 with the text showing "0".